The dynamic test load repository's fetch method is moving to take a cancellation token. The remarks specification, which validates article certificate remarks synchronously, still calls it the old way. It must keep compiling and give the same validation results, with DisableFixedAndOpenRemarks still honoured.

Right now the specification throws ArgumentNullException for a null candidate. Otherwise it calls _dynamicTestLoadRepository.GetAsync() with no arguments. It binds the result into ArticleCertificateRemarks.Validate with the candidate and _awiccProjectSettings.DisableFixedAndOpenRemarks, then blocks with GetAwaiter().GetResult(). Once the repository contract requires a CancellationToken, that call no longer fits. The specification's entry point is synchronous and has no token to pass along. I could add a token parameter to the specification, but that would spread through every caller of the specification abstraction. Passing CancellationToken.None matches today's behaviour, since the call was never cancellable.

I also need to import the Aggregate and Candidates namespaces. Probably the candidate or aggregate types this file refers to live there, but I still need to check. The null-candidate guard and the blocking wait stay as they are. A test should confirm two things: the repository is called with CancellationToken.None, and the spec returns the same Validate result for fixed and open remarks with the setting both on and off.